The version-comparison helper in the shared utilities is named with a misspelling ("Heigher"). Anyone looking for a "higher or equal" check can't find it by the obvious name. Rename it to the correct spelling so the API reads properly. Every caller in the updater has to keep building and keep behaving the same.

VersionComparer.IsVersionHeigherOrEqual in Draderel.Utils takes an old and a new Version and reports whether the new one is higher or equal. The updater calls it in at least two places. One is the package loop that decides whether to bump UpdateVersion to each package's releaseInfo.Version. The other is a thin wrapper that is already spelled IsVersionHigherOrEqual, which makes the mismatch obvious.

I'm doing a straight rename, not adding a correctly spelled alias next to the old name. An alias would leave two names for one behaviour, and the misspelling would keep spreading. The comparison body does not change, including how unset parts are treated and the false result for a null newVersion. Every call site has to move to the new name. Other callers elsewhere in the solution probably exist and need a search, since the build will break on any I miss. The existing tests of the comparison only need the new name and should still pass unchanged.